The WebDAV cloud backend mishandles file and folder names with spaces, "#", "%" or non-ASCII letters. Creating, listing, moving and downloading such items fails or hits the wrong path, because the IDs it hands out cannot be used directly in request URLs. Moving an item to the top-level folder does not work either. Files of 2 GiB or more break the size handling here and in the other cloud providers. A failed download leaves a stray temp file behind. These operations should work for any legal name and for any file size, and a failed download should leave nothing behind.

Right now the response parser runs `Uri.UnescapeDataString` on the href before anything else, so every file and folder ID is a decoded server path. `GetNameFromHref` unescapes again, so a literal "%" in a name gets decoded twice. Everything downstream then builds request URLs by concatenating `_serverUrl` with these IDs. Create and create-folder append the raw `sName` or `sFolderName`. A name like "moved #1.txt" or "Umzüge" therefore produces a URL where "#" starts a fragment, or where the characters are not escaped at all. The bug is really one inconsistency: IDs are sometimes decoded and sometimes meant to be URL pieces.

I am fixing it by choosing one form. IDs stay escaped, exactly as the server sent them in the href, and only the name helper unescapes. That makes every ID safe to join into a URL as it stands. When the code builds an ID itself, the new name segment goes through `Uri.EscapeDataString`, in `CreateFileAsync`, in create-folder, and in `_MoveItemAsync`. For a move I take the new name or the current name decoded by `GetNameFromHref` and escape it once, so a kept name survives the round trip. The other option is to keep IDs decoded and escape whole paths at request time. I am not taking it: escaping a full path would also encode the slashes, and a decoded ID cannot tell a literal "%" apart from an escape.

Keeping escaped IDs brings a new edge case in `GetListAsync`. The server lists the requested folder as its own first entry, and the code drops it by comparing slash-trimmed IDs. The server may escape different characters than `EscapeDataString` does, or use a different hex case, so a plain string compare could let the folder list itself. I compare both sides after unescaping; the `Name == ""` fallback stays. Moves also need a way to reach the DAV root. Today a null parent means "keep the current parent". I am adding that an empty parent ID means `_davPath`, checked before the null-coalescing, because `EnsureTrailingSlash("")` would give a bare "/" outside the DAV path.

Sizes are parsed with `int.TryParse`, and local file sizes are cast with `(int)fileSize`, so anything at 2 GiB or more is lost or wraps. I switch the local to `long` and drop the casts. That needs `CloudFile` to carry a `long` size, which I still need to confirm along with its callers. The OneDrive, Google and Dropbox parsers also read sizes as `int` and must move to `long` in the same change.

In `DownloadFileAsync` the temp file is declared inside the try, so the catch cannot reach it and a failed download or move leaks it. I hoist the variable to before the try and delete the file in the catch when it was created. `File.Delete` does not complain about a missing file, so the order of failures does not matter. The same leak exists in the other three providers, and they get the same treatment.

The test should pin down the full round trip. It creates a folder with a non-ASCII name and uploads "moved #1.txt" into it. Listing that folder must show no subfolders, which proves the folder itself was filtered out, and exactly one file whose `FileName` decodes back to the original. Moving that file by its ID to the root alias must then land it under that name in the server's data directory. That covers escaping on create, escaped IDs on listing, the unescaped self-comparison, and the move to the root. The root alias is probably the empty string, and I still need to check that.